In a 32-bit process, the 1D interpolation series (linear, spline and polar) passes its point count to the native interpolation library as a 16-bit value. Any count above 65535 is silently truncated, so the library interpolates onto the wrong number of points. The same series works correctly in a 64-bit process. I want the 32-bit path to accept the full point count, exactly as the 64-bit path does, so results no longer depend on process bitness. The WTP, WTP-row and 2D-row series have the same flaw and need the same fix, including their comments.

Every interpolation call picks its import by `IntPtr.Size`. When it is 8, the x64 library is called through `Get1DLinearInterpolation_64`, `Get1DSplineInterpolation_64` or `Get1DPolarInterpolation_64`, and `xPoints` is cast to `uint`. Otherwise the 32-bit imports from InterpolationDll.dll are called, but they declare `nX` as `UInt16`, and every call site casts `xPoints` to `UInt16`. That includes the default branch, which falls back to linear. A count of 65536 therefore reaches the native side as 0, and larger counts wrap. The caller gets no error, only a wrong grid.

The managed declaration is the real problem, not the call sites. The entry point names the 32-bit imports bind to end in `j`, as in `_Z24Get1DLinearInterpolationPKcPjj` and `_Z24Get1DSplineInterpolationPKcPjbffj`. In C++ name mangling that means the last parameter is `unsigned int`. These are also exactly the names the x64 imports use, and there `nX` is already `UInt32`. So the 32-bit declarations disagree with the functions they bind to. Declaring `nX` as `UInt32` makes the signature match, and the casts become `(uint)`, the same as the 64-bit branches.

I keep the `_32` and `_64` import pairs and the `IntPtr.Size` switch. The two DLL names differ, so one declaration cannot cover both. Adding a range check or a clamp at 65535 on the 32-bit path is also wrong. It would only make the limit visible, and the native function has no such limit. What matters is one parameter type that matches the export on both paths.

The edge cases follow from the `(uint)` cast. Counts up to the 32-bit range now arrive intact. A negative `xPoints`, if its type allows one, would wrap to a huge unsigned value on both paths alike. That is existing 64-bit behaviour and not something this change introduces, though probably worth a look separately. The `ref UInt32 buffLen` parameter already matches `Pj` and stays as it is. The same fix has to go into the other series classes that share the pattern. That means the WTP imports for `nX` and `nY`, the WTP-row imports, and the 2D-row imports for `Row` and `nY`, along with their `(UInt16)` casts on column and count. Their comments, which say the 32-bit calls truncate to 16 bits, become false and need to be removed or rewritten to say both libraries take unsigned int.

A test should run in a 32-bit process with more than 65535 points, once for each interpolation mode including an unknown value, and check two things. The returned buffer length should reflect the full count, and the output should match what the 64-bit path produces for the same input. A small count should also give unchanged results, to confirm the wider parameter does not disturb the ordinary case.